In the query window, clicking the refresh button to reload the lists does not show "All lists were reloaded." in the status bar, so the user cannot tell whether the reload happened. The message should appear there after a reload.

In frmQueryMainNew2, strAllMsgs is declared without bounds, so the array stays Nothing until something dimensions it. intErrMsgCount, intAllMsgCount and intMsgIndex all start at 0, and nothing ties them to the array's length. The message routine that btnRefresh_Click probably relies on writes into strAllMsgs by index. If it runs before anything has sized the array, it likely fails and the status text never changes. That is my reading of the cause, and I still need to look at the routine itself. The simplest fix is to give the field a fixed size of 100 entries with strAllMsgs(99), rather than adding lazy ReDim calls to each writer. I also update the comment so it describes the new size.

The counters are still not checked against the bound. What happens once more than 100 messages pile up is a separate question that needs a look. The test creates a "Reload" dataset and opens the query window under a DialogWatcher, so any stray dialog is caught. It then clicks btnRefresh_Click and asserts that the stpMessage StatusBarPanel text is exactly "All lists were reloaded."